The Transact-SQL parser is moving its item classification to the Transact-SQL item-type family. Inserts, alters, executes, statement containers, table variables and user types already use it, and so does the resolver's handling of views. The DROP statements still build their items with the older view-drop statement and list types. DROP items are therefore classified differently from everything around them, and the code that now keys on the new types may not recognise them. Every DROP statement rule should create its statement item with the same kind of types the rest of the parser now uses.

Each DROP rule in this grammar creates its statement item up front, before any name is parsed, so that the links added later by AddLinksToCollection fall inside that statement's scope. The rules affected are drop_procedure_statement, drop_trigger_statement, drop_type_statement, drop_synonym_statement, drop_sequence_statement, drop_user_statement, plus one earlier rule near the top of the file. Inside the state.backtracking == 0 guard, each rule peeks at the DROP token with input.LT(1). It then calls CreateDropStatementItem with VEItemType.DropViewStatement as the statement kind and VEItemType.DropViewList as the list kind.

The problem is consistency with the model's new naming. Neighbouring rules now pass TS_SQL_Insert with TS_SQL_Select, TS_SQL_Alter, TS_Execute, TS_Variable_Table, TS_Type and SQL_SQL. The resolver's icon switch now has a TS_View case where it had UnknownTableOrView. Its Reference_FromTSqlViewToTable branch checks for TS_View where it checked for UnknownView. DROP items tagged with the old pair would sit outside that scheme. If the old enum members are being retired, this file would also stop compiling. I still need to check whether they are.

I will make this a one-to-one substitution. The statement kind becomes TS_SQL_Drop, which matches TS_SQL_Alter on the alter side. The list kind becomes TS_View, which is the type the resolver now looks for. The code does suggest another option. The alter rules pass a per-object second argument, for example DB_Procedure for ALTER PROCEDURE, so I could give each DROP rule its own object type. That would change what these items mean, not just what they are called, and should be decided on its own. Still, every DROP rule reporting a view list even when it drops a procedure, trigger or user needs a look as a separate question.

The structure around each call stays the same. The backtracking guard stays, so speculative passes still create no items. The token is still peeked before drop_key consumes it, so the saved token is the DROP keyword. The synonym and user rules store into b and c rather than c and d, and I leave those names alone. I will search the whole file for DropViewStatement and DropViewList rather than trust that these seven call sites are all of them.

Other places probably need the same change. This file looks like generated parser output, so the action code in the grammar source probably needs the identical edit, or the next regeneration will bring the old types back. Any code that filters or switches on DropViewStatement or DropViewList, in resolvers, exporters or tree builders, needs a look so it matches on TS_SQL_Drop and TS_View instead. The resolver's TS_View case only breaks without setting an icon. Whether DROP items should show something there is worth checking, but it is outside this change.

Tests should parse one statement of each form: DROP PROCEDURE, TRIGGER, TYPE, SYNONYM, SEQUENCE, USER, plus whatever the first rule covers. For each, they should assert that the created item has statement type TS_SQL_Drop and list type TS_View. They should also check that the item's start token is the DROP keyword and that the links for the dropped names hang under that item. One case should force backtracking through a DROP rule and confirm that no extra items appear.